Dragging a captured tile over an inside panel does not behave like dragging it over an outside panel. The outside panels take keyboard focus under the mouse, while the inside panels do not. The two also set the cursor differently when the tile falls outside the accepted area. A placement fix made for one kind of panel does not reach the other. Both kinds of panel should give the same hover, Ctrl-check and click-to-insert behaviour. The status bar should still say "Inside" or "Outside", and a click should still insert into the correct location.

Right now there are two near-copies of the drag handling. OutsidePanel_MouseDown and OutsidePanel_MouseMove handle OutsidePanel_0 to 2. InsidePanel_MouseDown and InsidePanel_MouseMove handle InsidePanel_0 to 2. Each MouseMove reads the sender's Tag as an index into its own array, OutsidePanel or InsidePanel. From that panel it works out tileL, tileT and tileBot, plus the accepted bounds: 8 pixels before the panel and 20 pixels added to its size. While CtrL_Down is held it checks placement, sets Insert_Level and writes the location and level to the status bar.

The copies have drifted. The outside version calls Focus() on the panel, and the inside version does not. When the tile is out of bounds, the outside version sets the form's Cursor, while the inside version sets p.Cursor. The inside version also folds the BadInsertionPoint test into one InsertStatus(Not ...) call, which is the same thing written differently. That drift is the real problem: the logic is meant to be identical, but two copies let it diverge.

I'll fold both into one pair of handlers by adding the inside panels' events to the Handles clauses of the outside handlers and dropping the inside copies. In MouseMove I'll take the panel straight from sender and stop going through Tag. The sender already is the panel, so the indirection only adds a way to get it wrong if a Tag is ever misnumbered. Only two things differ by location: the status bar text and the PanelLocations value passed to InsertTile. I'll tell them apart with Array.IndexOf(InsidePanel, sender) >= 0 and treat anything else as outside.

I considered a small shared helper that takes the panel and a location flag, called from four thin handlers. That still leaves four event subs to keep in step, and a single handler with one membership test is simpler. Once the Tag lookup is gone, the Tag values on these panels probably have no other job in this code. I'll check whether anything else in the project reads them before assuming they can be ignored.

The membership test depends on InsidePanel holding the very same Panel instances as InsidePanel_0 to 2. If the array were built from other objects, inside clicks would go to plOutside and the status bar would wrongly say "Outside". I need to confirm how that array is filled. The inside panels will now pick up the outside behaviour: they will gain Focus(), and when out of bounds the form's cursor will be set instead of the panel's. I'll check that this looks right over an inside panel, since its cursor was handled differently before. The right-button early exit in MouseDown stays, so the panel menu is unaffected. The Captured = False early exit in MouseMove is still reached before anything else for both kinds of panel.

Tests should pin down the following. With Ctrl held over each InsidePanel_n, status item 1 reads "Inside", and over each OutsidePanel_n it reads "Outside". A left click on an inside panel calls InsertTile with Inside_Panel, and a left click on an outside panel uses plOutside. A right click inserts nothing on either kind. The cursor on both kinds agrees for a good insertion point, a bad one, an out-of-bounds position and a move without Ctrl.